Boss_Pattern_11_Top has stray double semicolons after the weapon-spawning calls in Spawn2 and Spawn4. It is harmless noise that makes the boss pattern scripts look careless. It should read as clean, conventional C# with no change in behaviour, consistent with the tidying going on across the other boss pattern scripts.

In Boss_Pattern_11_Top, Spawn2 and Spawn4 each build an offset vector and call Instantiate with PrefabWeapon at transform.position plus that offset, using transform.rotation. Each call ends in ";;". The compiler reads the second semicolon as an empty statement, so nothing is wrong at runtime. It is purely cosmetic, probably left behind by copy-paste across the Spawn methods. Boss_Pattern_3_Top has the same pattern, so I'm cleaning both in one pass. That pass also drops two redundant float casts and an obsolete inline comment elsewhere.

The fix is to delete the extra semicolon and touch nothing else. The offsets, the position arithmetic, and the rotation argument all stay exactly as they are. The game behaves the same afterwards, so no new test is needed. It is enough to confirm the project compiles and that the pattern still spawns its weapons at the same points.